The old hub's category tab no longer fits the rest of the store. The server and the shared category model now treat category ids as numbers, and the download callback now reports which URL and file finished. This page still works with text ids and the old callback shape. The page needs to follow both contracts so that the old hub builds and behaves as before: each category shows its app count, tapping one opens its app list, the fixed search, guess-like and news entries still respond, and back navigation returns to the first tab.

Today CategoryMain keys m_dictinary by string, and CategoryList_OnClickEvent compares e.m_strId against reserved text ids: "99999999" for search, "99999998" for guess-like, and "99999997" and "99999996", which both raise OnNewClick. Any other id is looked up in the dictionary. GetImageSource takes a string id, RequestCategory is called with "0" as the root category, and OnRequestError and OnRequestCompleted take the category id as a string. The page implements IDownloadFileCallback with parameterless OnDownloadComplete and OnDownloadFailed. Once CategoryItem.id is an int and the callback interface passes a URL and a file name, none of this lines up.

The cleanest fix is to let the number stay a number all the way through. I re-key the dictionary by int and switch the reserved-id checks to integer comparisons against the same values. I pass 0 to RequestCategory and take int in both request callbacks. I also change GetImageSource to an int id. For now I keep the parameter names strCategoryID and strId even though they no longer hold strings. That is a little misleading, but renaming them isn't needed for this fix. The only places that still need text are the list control's AppendItem and SetItemData, and there I convert with id.ToString().

The click path needs the id to come back as a number. The list control keeps item.strId as a string internally, so it parses it with int.Parse when it builds ImageListClickEventArgs, and the page reads m_nid. I am also renaming the control this page uses to CategoryImageListControl. The reason is probably that a generic ImageListControl with string ids is still wanted elsewhere, and giving the category-specific one its own type avoids changing behaviour for other users. I still need to check who else instantiates the old name and update the XAML partial class to match. Because of the parse, every item appended to the control must carry an all-digit id. That holds for the server categories, but I should confirm that the fixed entries (search, guess-like, news) are appended with the reserved numeric ids rather than with some other label.

For the download callbacks I only adopt the new signature. OnDownloadComplete ignores strURL and strFileName, as it does now, and still walks the whole dictionary on the dispatcher, refreshing any icon that now loads from the cache. Mapping the URL back to one category would be tidier, but it isn't needed for correctness. OnDownloadFailed stays empty.

Some behaviours remain as they are and are worth keeping in mind. The dictionary indexer still throws for an id it doesn't know, so the null check after it never catches an unknown id. The control's click handler throws if nothing is subscribed to OnClickEvent, and this page subscribes in its constructor. Neither is made worse by the switch to int. Other callers of RequestCategory and the request callbacks probably need the same int change; that still needs checking across the project.

A test should drive the old hub itself. It opens MainPage, taps 全部游戏, and checks that every game category from the fixture data shows its name and "有 N 个应用", where N matches the number of apps in that category. Then it taps 休闲益智 and expects ApplicationDisplayPage with SearchKey=103 and that title. Finally it goes back and uses the sub page's 返回 to land on the 全部应用 tab with the 搜索 | 设置 bar. Companion checks for the other pivots and the app-bar menus would show that the rest of the hub still works.